The guild test scenarios stop short of most of the guild feature. The no-guild session creates a guild but never exercises invitations that a player without a guild has received. Nothing covers what a guild master does either: inviting a friend, viewing sent invitations, rejecting an applicant, banning a member, transferring mastership, quitting and deleting the guild. Regressions in these flows, such as exceptions, wrong labels or missing confirmation messages, would go unnoticed. I want scripted session tests that drive these screens end to end and check the visible results and messages, so the whole guild feature stays covered.

The no-guild test currently ends by showing the guild name input and asserts that the output ends with an empty `UIInput`. That trailing EndsWith assertion works only because the name input is the last thing shown. I want to keep going in the same session and exercise received invitations. Once I do, the name input is no longer last, so the check has to become a Contains on the same text. It still proves that the create screen reopened with its name cleared.

For the invitation part I show the guild tab icon first. A player with pending invitations should see the new-badge layer. I assert on a multi-line fragment: `00_Guild_Icon` with its `GuildIconController`, the emblem sprite `GuildEmblem_00`, and `NewIconLayer` directly under it. Because the fragment spans lines, I normalise carriage returns with `Replace("\r", "")`. Otherwise the test would depend on the platform's line endings.

Next I call `GuildInvitedInfoController.rejectInvite`, confirm it, and show `Popup_InvitedGuild`. The expectation is that Ravenholm's slot disappears and one slot is left, with emblem `GuildEmblem_1`. I pin this by asserting the popup's grid has a `Slot_Invited(Clone)` as its first child, whose first child is that emblem. Then I accept the remaining invite, confirm, and show the popup again. Accepting should close it, so I assert the popup is listed as inactive. One catch: the `call` command probably acts on the first matching controller. Which invite gets rejected therefore depends on slot order, and that is worth checking against the fixture data before relying on it.

The guild master gets a separate test on a `guildmaster` session, named for the sequence it covers. The invite flow is: open the friend list through `MyGuildPointController.showInviteFriendList`, show `03_InviteFriend`, and expect Helga as the friend name. Calling `inviteGuild` should raise the "Helga님을 길드에 초대하시겠습니까?" prompt, and I capture that with the shared `Message` step before confirming. The sent-invitation list comes from `showInviteRequestList`, given slightly more frames to load. It should label an entry "초대 : Brienne". After that comes the member list and the management actions, each confirmed and followed by a `Message` capture.

For the messages, rejecting Cedric's application should give his rejection text, and banning should report Arthur was removed. Transferring mastership should report Arthur became master. The last two are quitting and deleting, each with its own completion text.

Some of this I can't confirm from the test alone. Arthur is both banned and then made master. That is only consistent if the fixture's controllers act on independent slots or the server mock does not enforce membership, so I need to look at the scripted data. Likewise, quitting and then deleting in one session depends on how the mock responds. The test also needs `Assert.DoesNotContain("xception", ...)` at the test level, because a thrown handler would otherwise still produce partial output. The message assertions pin the exact Korean strings, so any wording change in the game will fail these tests deliberately.